Going back to the main menu from another scene, such as Arcade, starts a second background music track. It plays on top of the one still playing from the earlier menu visit. Each return stacks another track. Only one menu track should ever play.

In Awake, MenuUI picks a random clip for bgAudio and then calls DontDestroyOnLoad on it, so the music object survives scene changes. Nothing ever removes it. Each time the Menu scene loads again, its own bgAudio object is created and also kept alive. That leaves an extra "BgMusic" AudioSource for every return to the menu. The ads manager avoids this by checking GameObject.Find before it instantiates, but the music has no such guard.

I'll add a static field that holds the music kept from the last menu load. On the next Awake, I destroy that old object and keep the new one instead. I prefer this to destroying the new one, because the fresh scene's bgAudio and its newly picked clip stay in charge, so each return to the menu plays its own new pick. I destroy the whole gameObject, not just the component, because the whole thing was kept alive. A null check covers the first load. The menu test should go Arcade, then Menu, and assert there is exactly one "BgMusic" AudioSource.